The logger has two problems. First, when StopLogger is called, lines that were queued but not yet written can be lost. Second, the cleanup of old logs deletes any file in the log folder whose name starts with the base name, for example a .config file, when it should delete only dated log files. Both cases need to be fixed, and the tests need to pin them down.

Cleanup currently calls Directory.GetFiles with _fileName + "*". Any old file that shares the prefix is removed, so something like unit.exe.config is deleted too. Dated logs are named base name + yyyyMMdd + ".log", so I narrow the pattern to _fileName + "????????.log". I need to check that the other logic still handles files matched this way.

Stopping works by ending the ThWrite loop between passes. Anything queued after the last pass is not written before the writer stops. I plan to override Epilogue so it runs Process(null) one final time, rather than adding extra flushing inside StopLogger. There are also smaller issues: WriteBufferedLog can create two writers when callers race, the day-rollover code never closes the old file listener, and a ManagementObject is never disposed. I fix all three while I'm here.

For the stop test, I print a second line just before StopLogger and assert it is in SharedLog.Lines() with no waiting, then confirm a later line starts the writer again. For the cleanup test, I create a prefixed .config file backdated 30 days. After the old log is gone I wait a little longer before asserting, so that cleanup has had time to finish without deleting the config. Then I assert that the config file and the recent file are still there.